When a user is edited in the user edit form, the "User groups" tab shows no tick on the groups the user already belongs to. Ticking a box on that tab is also unreliable. As a result, saving can drop or miss memberships. The existing groups should appear ticked, and a click on a box should add that group.

The fill code loops over the data rows of userGroupsListView and calls _selection.SelectRow with userGroups.Contains(userGroup). The row objects come from the grid's own loaded group list, while _user.Groups loads its own UserGroup instances. Contains therefore probably falls back to reference equality and never matches, so no row gets ticked. I will match on ID with Any(g => g.ID == userGroup.ID) and keep the early skip when the user has no groups. Overriding Equals on UserGroup would affect code elsewhere, so comparing IDs here is the narrower fix. The comment needs updating to say rows are matched by ID.

The click problem sits in the grid selection helper. When the view is not editable or is read-only, the check-mark editor never toggles. A MouseDown handler on the check column covers that case. It should be wired up when the helper attaches and removed in the detach path. A form test should create a user in "Testers" and open the edit form. It should assert that Testers shows as ticked, click the Devs box, press OK, and expect the user's groups to be Devs and Testers.